The AST builder code is full of casts that do nothing: casting `origin` or `Origin` to the type it already has, and casting built results or arguments to the type they already carry. This noise makes the builders harder to read and maintain. Remove the redundant casts everywhere without changing behavior.

In the `OraLobDeduplicatedClause` builder, the constructor reads `DeduplicatedOrKeepDuplicates` through `((OraLobDeduplicatedClause)origin)`. `BuildImpl` calls `Copy` on `((OraLobDeduplicatedClause)(this.Origin))`. Both `origin` and `Origin` probably already have that type, because the `default(OraLobDeduplicatedClause)` comparison only makes sense if they do. So the casts are identity conversions. Dropping them does not change overload resolution or the null check, and `Copy` still receives the builder's keyword, which is null when unchanged, plus `CopyTrackerToken`.

The same pattern appears in the compress, list-partition, commit-body, JSON key sequence, ref-cursor, common-sequence and trunc-function builders. I'll clean them all at once. The casts on `Builder?.Build()` need care. If `Builder` is typed as a non-generic interface, `Build()` returns a general type, and removing the cast would change the `??` result type or fail to compile. I keep the parentheses and drop only casts whose type is already exact. I check each site's declared type before touching it. Existing builder tests, with and without an origin, should pass unchanged.